The add-on still points at the old IXVINOR class libraries and at the user tables @IXVINOR_NORNENIA_IMPRTYPE and @IXVINOR_NORNENIA_IMPRPART. The target company now uses the MG2S libraries and the @MG2S_BBA_IMPRTYPE / @MG2S_BBA_IMPRPART tables. The print-type parameter form and the origin printing are moving to those names. The batch detail form, which carries the "Imprimer CA" button, must move with them. Otherwise it fails to build against the renamed libraries, or it reads a different configuration from the one users save. The certificate lookup on that form should read the same print types and partner templates as the rest of the add-on.

Today the frmDetailLot module imports IXVINOR_SBOClass and IXVINOR_ClassLib. It builds its analysis-certificate lookup as a union of three selects. Each one reads the print types from [@IXVINOR_NORNENIA_IMPRTYPE] and left-joins the partner overrides in [@IXVINOR_NORNENIA_IMPRPART], but only when U_UsePartReport is 'Y' and the partner's U_CardCode matches the '@CardCode' placeholder. The three branches give the standard, order (RDR) and delivery (DLN) report, all restricted to U_Type='ANA'. The RDR and DLN branches also drop rows whose resolved report is empty. The placeholder is replaced with an empty string, and the wrapped result is filtered to Type='STD' and UsePart='Y'.

The problem is a rename. The parameter form now deletes from and inserts into [@MG2S_BBA_IMPRTYPE] and [@MG2S_BBA_IMPRPART]. The origin printing reads its 'ORI' rows from [@MG2S_BBA_IMPRTYPE]. Both now import the MG2S assemblies. If this module keeps the old names, it either stops compiling once the old references are gone, or it queries tables that no longer receive what users save. The button would then work from a stale configuration, or from none at all.

I'm doing a straight rename rather than pulling the table names into a shared constant. A constant would be neater, but the sibling files hard-code the same names inline in their SQL too. Changing the approach in one module only would leave things inconsistent without removing the duplication. The union is also assembled as one long concatenated literal, so swapping the bracketed names keeps the SQL exactly as it was in every other respect. The 'ANA' filter, the STD/SPE definition logic, the CASE that prefers the partner report over the standard one, and the outer Type/UsePart filter all stay untouched.

One edge case needs checking: the Replace("@CardCode", "") call runs over the whole query text. The new table names also start with '@', so I confirm that "@MG2S_BBA_IMPRTYPE" and "@MG2S_BBA_IMPRPART" contain no "@CardCode" substring. They don't, so only the join condition's placeholder is affected, as before. The six FROM and JOIN lines must all change together. If one branch of the union is missed, it would still read the old tables and quietly mix two configurations into one result.

Outside this file, the project references need to point at the renamed MG2S assemblies so the new Imports resolve. The user tables must also exist under the new names in the company database. I still need to look at where those tables are created or migrated. It's probably in setup code elsewhere, and if rows need carrying over from the old tables, that is a separate step. A project-wide search for "IXVINOR_NORNENIA" and for the old namespace imports should turn up any remaining spots.

For testing, I build against the MG2S libraries with no unresolved imports. In a company with the new tables, I open the batch detail form and confirm the "Imprimer CA" button appears. Then I save an 'ANA' print type with U_UsePartReport set to 'Y' in the parameter form and check that the lookup returns it. The RDR and DLN rows should appear only when a report is set for them. A test should also pin down that, with the placeholder emptied, the join matches no partner row, so the definition stays 'STD' and the standard report is used.